The equipment parameter panel code, like several other battle and UI scripts, uses names that say nothing about their contents: a string builder with a stray "2" suffix, and a ParamItem parameter called itemBaseUI even though it is not a base UI item. Readers have to trace every use to know what they are looking at. The names should describe what each value is, so the effect-text formatting is easy to follow. Behaviour, displayed text and formatting must stay exactly as they are.

In EquipParamsUI, ShowEquipEffectInfo builds a line such as "Attack: +12.50%" into a shared StringBuilder field called stringBuilder2. It takes the row to fill as a ParamItem named itemBaseUI, shows the star requirement on it when needStar is above 0, appends the "（未激活）" colour tag when the effect is locked, and writes the text to the row. As far as I can tell the class has only this one builder, so the "2" suffix implies a first builder that does not exist. The name itemBaseUI hides the fact that the argument is a ParamItem. Neither name is wrong, but both are misleading.

I am renaming the field to stringBuilder and the parameter to paramItem. I am leaving the logic alone: the early return for null or empty infos, the TryGetValue that leaves the row hidden for an unknown attribute id, the F2 percentage when infos[1] is 0, and the reuse of one builder with Clear() on every call all stay the same. I considered switching to a local builder or string interpolation, but that would change allocation behaviour and go beyond a naming fix. The field is private, and the parameter rename does not affect positional callers, so nothing outside this file needs to change. It is probably still worth searching for any named-argument calls that use itemBaseUI.

The same clean-up applies elsewhere in the project: arg1/arg2/obj handlers in the award animations, the 3D number text and the equip list test helper. I am treating all of these as pure renames. The only check needed is that the displayed strings are unchanged, for example a 0.125 ratio still renders as "12.50%" and a locked effect still carries the cyan suffix.